The gameplay test comments open with short codes such as B1, B2, B5, V2, X1, B4, B6, K1, Z1, Z2, Z4, M1, E2, H1, V1, U1, L1 and Q2. In the HUD tests the header also points to an issue number. These codes and the issue number mean nothing to someone reading the tests on their own, and they go stale as the list they refer to changes. The comments should describe each test's behaviour in plain words and stand on their own. The wording of the descriptions should otherwise stay as it is, and no test behaviour should change.

In the unit tests file, the class header and each test comment start with a code prefix. The header reads "B1-B3, B5, V2, X1:", and the comments above MadnessKillsAfterTheDeathAnimation, ProfessorSummonsPet, SummonRefusedWithoutEnergyOrWhilePetLives, BulletAndMeleeDamageEnemy, PetFightsAndFollows, MediumGhostFights and SkeletonFollowsPlayerState each begin with "B1:", "B2:", "B3:", "B5:" or "V2:". Every prefix is followed by a full plain sentence that already says what the test checks. So the codes add nothing a reader can use. They only point to an outside list that may be renumbered or dropped.

The cause is the labelling, not the tests. I could turn the codes into xUnit traits or category attributes, but that adds machinery nobody asked for and keeps the stale-reference problem. I could also expand each code into its meaning, but the sentences after the codes already do that job. The simplest fix is to drop the prefix and its colon and leave the sentence as it is. That means the header becomes "units in the gameplay scene, started as a new mission; the player plays with keys and the mouse." The header loses "X1" along with the rest. No test in this file seems to carry that code, so nothing else has to change for it.

The same cleanup has to go across the other test classes, or the codes linger. In FightTests, the B1, B4, B6 and K1 prefixes come off, including the B4 one on the static ClearRoom helper rather than a test. In ZoneTests, Z1, Z2, Z4, M1 and E2 come off, and the header's "Zone jobs" becomes "The zone". In HudTests, the H1, L1, Q2 and U1 prefixes come off. The HudTests header lists H1, V1, U1, L1 and Q2 and mentions issue 28. It becomes "HUD pieces, camera, requests, language, comics: what was found missing or acting twice." Some files I have not gone through may carry the same prefixes, so I still need to search the project for that pattern.

For edge cases, I have to watch the multi-line comments. Only the first line carries the code, so the continuation lines must stay exactly as they are. I must also not touch any identifiers, strings or assertions that happen to look like codes. The achievement name getCrazy and the "Test" and "TestRoom" mode strings stay, and so do key names such as "E" in Press calls.

No new test is needed, because only comments change. Compiling and running the existing suite should give the same results as before. A project-wide search for a letter-digit-colon prefix at the start of comments should come back empty once the cleanup is done.